The UI touch listener treats pointer id 0 as "nothing tracked". But 0 is the id of the first finger on touch devices. With that finger, a press looks as if no press exists, and the tracking state goes wrong. A release also leaves the tracked id set, so later events see a stale press. Touch down, up, tap and cancel callbacks should fire correctly for every pointer, including the first finger.

Today `validId` defaults to 0, and 0 also means "no pointer tracked". `Clear` and the cancel path both reset it to 0. The release handler drops an event only when the id differs and `validId == 0`. So a press from pointer 0 can't be told apart from the idle state. The up handler also never clears `validId` after a matching release, so the tracked id stays set and later releases from any pointer get forwarded. I'm adding a sentinel constant, `int.MinValue`, because no real pointer id will take that value. I'll use it as the field initializer, in `Clear`, in the cancel reset and in the up-handler guard. I'm not switching to a nullable int or a separate bool. A sentinel keeps the field a plain int and keeps the comparisons as they are.

In the up handler, I'll reset to the sentinel when the released id matches the tracked one. The guard's meaning stays the same: a release is dropped only if nothing is tracked and the id differs. The down, exit and click handlers probably compare or set `validId` too, so I still need to check them for any leftover 0 checks. Tests should cover a press and release with id 0, a release after `Clear`, a second release after the first one, and cancel.